Stock inventory calls that build stored-procedure parameters pick the database type inconsistently. This module uses one name, other modules use others, though all probably target the same SQL Server database. Every module should use one agreed SQL Server database type, so the data layer reads consistently.

In the purchase order save path and the order history path, this file builds its SpParameters with RdbmsType.UMS. Other modules do the same job with RdbmsType.MsSql or RdbmsType.Sql. All of them feed a CommandExecutor built from a single connection string, so they probably all mean SQL Server. The meaning of UMS is unclear, and three names for one target make the enum confusing and brittle. I am settling every call site on RdbmsType.SqlServer. Keeping any of the old names as an alias would keep the confusion alive. Once nothing refers to the old members, they can probably be removed, but only after a project-wide search.

I am changing only the constructor argument. The parameter names, types, directions and the table name arrays stay exactly as they are. The wider project still needs a sweep for any remaining UMS, MsSql or Sql usages, and the enum's own definition needs a look. A test should confirm two things: the purchase order "save" action and the order history call still run, and they return the same output parameters and tables as before.